On the flow-pressure (FPR) chart opened with F9, a real mouse click on the date buttons (► / ◄) does not move exactly one report date. The chart should step one date per click, forward or back, keep the date selector in step with the date it draws, and redraw that date's curves in place of the previous ones. This matters because users page through report dates one by one to compare inflow curves, and a step that lands on the wrong date shows them misleading results. The existing test should exercise a genuine mouse click, not a programmatic one.

In EvvezoTrackBarWithButtons, UpButton_Click and DownButton_Click always change TrackBar1.Value by SmallChange, clamped to Maximum or Minimum, and then raise UserValueChanged. A mouse press on either button already steps once in MouseDown to start the press-and-hold repeat, and Click fires before MouseUp ends that repeat. So one ordinary mouse click probably steps twice. The FPR test missed this because it calls UpButton.PerformClick, which never goes through MouseDown, so only the single step in the Click handler ran.

I won't take the step out of MouseDown, because the first step should appear as soon as the button is pressed and the hold-to-repeat behaviour depends on it. I also can't stop Click from stepping altogether, because keyboard activation and PerformClick only reach the Click handler. The simplest fix is for each Click handler to step only when m_CurrentDirection is RepeatDirection.None, meaning no mouse repeat is running. UserValueChanged is still raised either way, so listeners still learn that the user acted. The clamps to Minimum and Maximum stay as they are. Both handlers need the same guard, with a comment explaining the ordering.

The test should send real WM_LBUTTONDOWN and WM_LBUTTONUP messages through FormsTests.Send at (16, 16), the middle of the 32 px button. After one click on UpButton, both Chart.DateIndex and DateSelectionBox.SelectedIndex should be the first index plus one, every curve should still have 41 points, and the IPR line should end at 984.5 stb/d. A click on DownButton should bring both indices back to the first date and the IPR end back to 1000. Testing both directions covers both handlers, and checking the selector alongside the index catches the two drifting apart.